The data-layer methods in dPRTProcess still wrap and rethrow exceptions through the old VSTLError helper. Every other report and accounting class now routes errors through LANVOVEXError. dPRTProcess should report errors the same way, so logging and module tagging stay consistent everywhere.

Two functions in dPRTProcess catch any exception, wrap it with ProcName and gModuleName, and rethrow it through VSTLError(ex, ..., True). Both return OpenDataTable(SqlStr, TableName, True) on success. The other data classes are switching to LANVOVEXError with the same argument shape: dALM, dTrialBalance, dBranchDayEnd, dSTRCashTransfer, dAccounts and dLockerParameter among them. This class would be left as the odd one out, with its errors going through a different handler. The fix is a straight rename at both call sites. The arguments stay the same, including the ProcName & "" concatenation and the True flag. I am not adding a shim that maps VSTLError onto the new helper, because the other classes call LANVOVEXError directly.

I still need to check whether VSTLError is called anywhere else in the project. A leftover call would keep the old handler in use, and removing that helper later would break the build. A test should force OpenDataTable to fail in each of the two methods. It should then assert that the exception reaching the caller came through LANVOVEXError and carries ProcName and gModuleName.